The startup test only checks that the program opens on its Login tab and that File > Exit saves the configuration. Nothing checks that the F/W Update tab comes up holding its start screen, so a broken or missing firmware-update start screen at launch would pass unnoticed. The test should catch that.

The test Start_OpensLoginTab_ExitSavesConfiguration runs the program. Inside RunProgram it asserts that tabMain's selected tab is tabPageLogin, then clicks exitXToolStripMenuItem, and afterwards it checks the saved configuration. Whatever the main form puts into the other tabs at startup is never looked at. The F/W Update tab should hold its start screen, ZalroDex.FWUpdate.UC.FW_UpdateStart_UC, from launch. If the form stopped adding it, the tab would come up empty and this test would still pass.

I'll put the check in the same callback, before the exit click, while the form is still alive. I'll use the existing Member helper to fetch tabPageFWUpdate and assert that its Controls contain an instance of that user control. I'm checking by type rather than by control name or index, so the test stays tolerant of how the control is added. It still catches the screen going missing. The comment above the test needs to mention the F/W Update start screen too.